Asking for a hint when the player stands on no path (the level's start point hangs straight under a page rather than on a spline) should do nothing: no gems taken, no hint counted in the level's stats, and nothing lit. Otherwise players pay for a hint that cannot help them.

The hint logic probably assumes the player's waypoint belongs to some spline and finds a route from there. When the start point is parented directly to a page's bone, the lookup either fails or finds no route after the charge has already been taken. I want the check for "player on a spline" to come before anything is charged or counted. If there is no spline, the hint returns early, rather than going ahead and refunding afterwards, so Stats.HintUsed and the gem balance are never touched. I still need to look at how LevelJobs.Hint resolves the player's spline and where Seller deducts gems.

To pin this down I am adding a test that builds the level with LevelJobs.PathsApart. It moves splines[0]'s first waypoint up to that spline's parent and gives the player Price + 5 gems, so one hint is affordable. After Hint(1), the test asserts that the gems are still Price + 5, HintUsed is 0, and none of splines[1]'s waypoints are in LevelJobs.Lit.